When a stock transfer's OUT half is posted (the path shared with J20, J22, J24 and goods return), the serial's stock row is updated by serial number alone. If another company has a serial with the same number, its stock row is overwritten with this transfer's item, quantity, status and possibly location. Companies must be able to reuse serial numbers without one company's posting changing another company's stock. Posting should change only the posting company's serial row and leave every other company's row exactly as it was. The existing J24 OUT test should prove this.

In clsOUT, InsertOUTTransaction builds an UPDATE on StockTable. It sets the serial's figures and, in the fallback branch, leaves LocationCode as it is. The statement ends with only "WHERE SerialNo = @strSN". StockTable carries a CompanyID, so nothing stops the update from touching every company's row with that serial number. In a shared database another company's serial S1 would pick up our item code, quantity and status. Nothing would report the damage, because the posting still succeeds and our own row looks right.

The fix is to scope the UPDATE to the posting company by adding "AND CompanyID = @intCompanyID" to the WHERE clause. Company scoping is the boundary the rest of the system works to: the transfer info already carries CompanyID, and the test inserts Warehouse rows by Companyid. That makes it the natural key to add, rather than narrowing by item code or location. Those columns are among what the statement may overwrite, and they don't express ownership. Before relying on @intCompanyID, I need to confirm it is actually bound on this command in InsertOUTTransaction. If it is only declared for other statements in the method, the UPDATE would fail or match nothing. I should also check the other branch, the one reached after dr.Close(), for the same unscoped pattern, along with any sibling IN-side code that updates StockTable by serial.

For the test, I'll keep the J24 OUT scenario: save a transfer of 2 from the found stock, then post the OUT half through UpdateStockTransferOUTOnly. After saving and before posting, I'll insert a StockTable row for Globals.g_CompanyID + 1 with item NUT, UOM PCS, location C1, quantity 7, serial S1 and status 0. The existing assertion on the serial then becomes ambiguous, because two rows match SerialNo = 'S1' and Scalar would just return whichever comes first. So I'll add "AND CompanyID = @p0" with our company to it, and it should still read "BOLT 3 0".

A second assertion reads the other company's row and expects "NUT 7 C1". Including LocationCode there pins down that the location is untouched too, not just the quantity. Without the company filter, that row would have taken this serial's figures. The remaining checks should hold as before: the InventoryMovement quantity of 3, the A1 balance of 3 in LocationBalQtyLimit, and the WarehouseStockLimit capacity and status. The comment above the test should note that the UPDATE previously took every company's serial of that number, pointing at the line in clsOUT.vb, so the reason for the extra row is clear to whoever reads the test later.